When a software project ends, for example because it is terminated, things that still point to it by name remain in place. These include the player's calendar, the staff's calendars and the player's inbox. The game should carry on cleanly. The rest of the week, including the Sunday experience step, and a booked go-live day must pass without errors. An open risk mail about the ended project must stop waiting for an answer. A new tender that reuses the old project's name must not be mixed up with it. Today a stale reference can crash the day loop or leave the player with a mail that cannot be resolved.

A project is referred to in several places by its name only. Calendar days carry an activity code and a project name, as SetAllDays and AutoCreateTask do for Coding and Golive. Event mails such as the ScopeGap risk mail hold the project name and a task. After Terminate, the project leaves Game.MyFirm.SoftwareProjects, but those references stay. When the day loop reaches a day that names the project, or the weekly experience pass walks the past week's coding days, it probably looks the name up and gets nothing, or worse, finds an unrelated opportunity that now has the same name. The mail keeps CanReply true even though nothing is left to decide.

I want the ended project to be ignored wherever it is only named. One option is to clean out every calendar and mail on termination. That is fragile, because the ways a project can end may grow and each would need the sweep. So I would rather have the readers tolerate a name that no longer matches a live project of the firm. Lookups should resolve against the firm's own projects, not a broad search by name that a new tender can satisfy. CanReply on a project-bound mail should become false once its project is gone. The places that consume calendar days (experience, go-live, status meetings) and the mail reply logic still need a look to see exactly where the lookup happens.

The edge cases I care about are these. The go-live day arrives after termination. The Sunday experience pass covers days coded on the dead project. A customer's fresh BusinessOpportunity is renamed to the old project's name, so a name match alone would pick the wrong object. The mail has to stop asking without the player doing anything.

The test builds this scenario with one hire and a generated project. It runs to Saturday and books five coding days for the coder ending the day before. It books the player's go-live and receives a ScopeGapFailed mail, asserting first that CanReply is true. After Terminate it asserts that CanReply is false. It then creates a tender with the same name and advances eight days without exceptions. Finally it asserts that the project is not among the firm's projects. Separately, I am dropping the "Job N" prefixes from the scenario comments here and in the sibling test file, since those numbers mean nothing to a reader.